When a multi-room reservation fails validation partway through, because a later room stay lacks GuestCounts or a similar element, crProcessBooking returns false but leaves the work done for earlier rooms in place. The next booking then fails, or the half-written reservation stays. A failed booking should be rolled back at once so later bookings go through cleanly.

Inside the per-room loop, crProcessBooking checks for required elements: GuestCounts, GuestCount, TimeSpan, BasicPropertyInfo and ResGuests. When the table is null or the RoomStay row is missing, it sets crError (only in the row case) and returns false. It does this without closing the database connection that the earlier rooms in the same booking have already written through. The transaction is probably left open, so the first room's rows linger and can block or pollute the next call. Other error paths in this method probably already call objDb.wsCloseConnection(false, true) to roll back. I'll do the same on every one of these early returns rather than restructure the method with a try/finally, which would be a larger rewrite of a long legacy routine.

The test sends a two-room booking "RT4" whose last room has no GuestCounts and expects false. Then a fresh interface processes "RT5", which must succeed, and FO_RESERVE must have no rows with O_NM='RT4'. That shows the first room was discarded and the connection is usable again.